Three problems show up in the column-mapping form. A second ascending sort, for example by a different column, deletes a real data row from the table. After a descending sort, saving the grid writes the placeholder filler row into the output file as if it were data. And when a column combo changes its pick, the name it gave up shows up again in the other combos but is missing from the list used when a column is deleted, so it is lost from the combos rebuilt afterwards. Each of these corrupts what the user ends up with.

Right now the ascending branch of the sort handler removes table row 0 whenever `!this.first || this.sort`. The only case it skips is the first sort after a load. That row only needs removing when it is the filler a descending sort inserts, so an ascending sort after another ascending sort throws away real data. The comment in the ascending branch of the sort handler says that after a descending sort, table row 0 is the filler inserted below. So the condition I want is `!this.first && !this.sort`: remove only in that state. The other approach the code hints at is tracking the last sort direction separately. But the two flags already encode it, so flipping the condition is smaller.

The same flag state tells `sfdSave_FileOk` when grid row 0 is the filler. Its loop writes every row, starting at 0, so after a descending sort the filler ends up in the file. I'll skip `i == 0` under exactly that condition and leave every other case unchanged. I still need to check that nothing else resets `first` or `sort` in a way that would make the save skip a real row. If that happened, the save and the sort would drift apart.

For the combos, `cbBoxes_List` adds the sender's former pick back into the other combos' Items. It never puts it back into `cbBoxcesName`, though, and that is the list `btnDeleteColumn_Click` sorts and probably repopulates from. I'll add the name back when it is absent, guarded by `Contains` so it can't be added twice.

Tests should pin down three things. First, choosing Country and then City in one combo, followed by a column delete, still leaves Country offered in another combo. Second, an ascending sort by a second column keeps all four table rows, with the expected first value. Third, a save after a descending sort leaves the filler's contents out of the file.